In GetWayPanel, the field that holds the optional third argument is called `gu`, which says nothing about its purpose. It is the value substituted into the string-table tip's {0} placeholder. Readers have to trace its use to understand it. The field should be renamed to describe what it is, with no change in behaviour.

The panel reads `tipID` and, when more than two arguments are passed, stores `arvgs[2].ToString()` in a private string field named `gu`. In OnAddForm it shows the Game_StringTable message for `tipID` as-is if that field equals string.Empty. Otherwise it passes the message through string.Format with the field as the argument. The name `gu` is unclear, and even the comment above that branch has to explain what it means. I'll rename it to `tipValue` to pair with `tipID`. This is a pure rename: the assignment, the empty-string comparison and the Format call keep their logic.

The field is private, so no other file should reference it, but I'll still search the project to be sure. I'll update the comment so it matches the new name. One edge case stays as it was: the field is only assigned when a third argument arrives, so without one it keeps whatever value it had before. Any test only needs to confirm that tip text renders the same with and without the third argument.